The XMLHttpRequest-style client is unreliable when one object is reused. Response headers can vanish after a garbage collection. responseBody loses any non-ASCII text because it re-encodes as ASCII. A failed request still reports the status, text and headers of the request before it. Sending again from inside onload, which is how request chains work, breaks because cleanup after the first request clobbers the second. I want a reused object to report only its latest request, with headers that stay readable, a UTF-8 body, and working chained sends from onload.

The client keeps the response headers only as a WeakReference to the WebHeaderCollection. Once nothing else holds that collection, a collection cycle can clear it. getResponseHeader and getAllResponseHeaders then cast a null Target and fail. responseBody is built with ASCII from m_responseText, so any character outside ASCII turns into a question mark. The status code, status text, response text and headers are never reset when a new request starts. A 404 or a refused connection therefore keeps whatever the previous request left. The finally block of ReqWork sets this.request to null and disposes the handlers after the callbacks have run. If onload calls open and send again, that cleanup probably wipes out the new request.

The fix is to hold the WebHeaderCollection directly and close the error response once its headers are copied. responseBody should use UTF-8 and treat a null responseText as empty. The four response fields should be cleared when the request moves to LOADING. ReqWork should capture the request it was started with, so its cleanup only touches state that still belongs to it. Nulling nothing would be simpler, but stale requests and handlers would then linger on the object.

The test server has to reply in UTF-8, or the round-trip check means nothing. In the sync test I replace the ASCII decode of responseBody with a forced GC.Collect and WaitForPendingFinalizers before reading the headers, which exposes the weak reference. A POST body containing é should come back intact in responseText. responseBody should equal the UTF-8 bytes of that same string.

After that, a GET to /missing should report 404, a null responseText and an empty responseBody. A request to an unreachable port on the local machine should report status 0, with nothing carried over from earlier requests. In the async test, an onload handler opens and sends /e from inside the /d callback. The second load should see "GET /e  ", which shows that the first request's cleanup did not disturb the chained one.